When the match scene is built in code, many objects end up missing things their scripts expect the scene file to supply. Anchor arrays are left with empty slots, particle-system fields are null, and the hero shelf's scrolling part has no panel. Portrait badges have no tooltip, the rumour screen has no rumour cards, and the rumours button has no show tween. The King's declaration card is a scene child rather than the real prefab. Starting a single-player match from the menu should run without null references when these objects wake or later use these fields.

Right now the match scene's parts fill in only the listeners that no code asks for by Instance. That covers the NPC pieces, combat, perils, dice, quests and time of day. `Build()` runs last from `Scenes.BuildMatch`. It also clears a `BuffIconSpritePrefab` whose `MainSprite` is missing. Nothing touches the serialized references a scene file would normally hold on the filled objects. Those are Transform and GameObject anchor arrays, ParticleSystem fields, and a handful of UI references. So an object whose `Awake` or `Start` reads one of them finds null. Some of them probably fail only once the match reaches that code. The new match-audio test starts a single-player game from the frontend, so it will hit these paths.

Timing is the core issue. Work done inside `Build()` happens after every object is already alive, which is too late for anything read during wake-up. I'll add a public per-object entry point that walks all components under one GameObject, including inactive ones. The scene builder in `Scenes.Build` must call it for each object before activating it. `Build()` still calls it over `Made` as a backstop. To make that safe it must be idempotent: every fill checks for null or emptiness first. Anchors count a destroyed Unity object as missing too, since it compares false without being null.

The generic fixes work by reflection over `SerializedFields`, and they apply only to types from the game's own assembly. I'll detect that by comparing with the assembly of `RaldeRa.ArmelloUnity.GameController`, so NGUI and engine components are left alone. Anchor arrays keep their length. Each empty slot gets a child named after the field plus a one-based index. For a `Transform[]` the slot takes the child's transform, and for a `GameObject[]` the child itself. A null ParticleSystem field gets a named child carrying a fresh ParticleSystem. I'd rather not try to guess how many anchors each type wants. Filling only what the array's length already declares keeps this honest.

The remaining cases are specific enough to handle by type name:
- `HeroShelfController`'s `ScrollingShelf` needs its own `UIPanel`.
- A `UIPortrait`'s `BadgeSprite` gets a `ToolTipController`.
- An empty `QuestRumourCards` array on `UIQuestRumoursPanel` gets three `QuestRumourCard` parts. They go into a properly typed array from `Array.CreateInstance`, because assigning a `Component[]` to that field would fail.
- `UIRumoursButton` gets a `TweenPosition` for `ShowButtonTween` if none is set.

The King's declaration card is different, because the panel instantiates it once per declaration. It has to point at a prefab, not at a live child. In `Build()` I'll load `UI/KingsDecCard` from Resources as the `KingsDecCard` type. Then, for each `UIKingsDecPrestigeLeaderPanel` whose `KingsDecCardPrefab` is parented in the scene, I'll destroy that child and assign the loaded prefab. If the panel type or the resource is missing, this step is skipped. The parent check keeps a second call from touching an already-correct prefab. The header comment needs to describe both entry points and when each is called.

For tests, `MatchAudioPlaysTheOpeningDayMusic` is the main one: it starts a single-player match with `BuildMatch` and `Build` registered for the Main scene. It should run through without exceptions, with the ambience and opening-day music playing and no combat loop. Worth pinning down as well:
- After preparation, anchor arrays contain no null entries.
- The rumour panel holds exactly three cards.
- The declaration panel's card reference has no parent.
- Calling `Build()` twice adds no duplicate children.